Setting UseSSL to "true" in ConfigurationClient.config does not start the SOAP web services on the SaciEndPointSSL endpoint. The flag is read from the wrong setting, so the SSL endpoint stays off whatever UseSSL says. The SSL endpoint should follow UseSSL, the way the web server in HttpServices already does. It should stay off when the value is missing or not "true". A test should cover this.

Right now the startup code reads SaciEndPointSSL, applies the same "saci/" replacement used for urlSoapSsl, and hands that URL text to Boolean.TryParse to set useSsl. A URL never parses as a boolean, so useSsl is always false and webService.Start(useSsl) never opens the SSL endpoint. The real switch is the UseSSL setting under ConfigurationClient/SaciClient, which HttpServices probably already uses for the web server. I only need to read UseSSL there instead. Boolean.TryParse then leaves useSsl false for a missing or unparseable value, so the default stays off. urlSoapSsl is still built from SaciEndPointSSL as before, and the WebServices constructor call is unchanged.

To test it I want a separate server, so the shared "SACi server" collection keeps running with its default config. I'll subclass SaciHostFixture as an SSL fixture. In Prepare it takes a free loopback port, sets UseSSL from "false" to "true", and replaces 127.0.0.1:9443 in the config with that port, so it cannot clash with other hosts. SaciHostTests takes it through IClassFixture. The test checks that the log contains "Start WS Services at https://127.0.0.1:<port>/saci/ConfigurationServices". That pins both that the SSL endpoint starts and that it uses the configured port. I still need to check that the config file really contains those exact strings, because otherwise Set would quietly change nothing.